The coordinate-display native wrapper cannot be created from a native editable coordinate display, and it has no way to free the native block it holds. Its import of the nested plane-tree-item types also does not compile. View models need to wrap such pointers and release them reliably.

The file imports `Cnc.Planes.Observable.IPlaneTreeItem` with a plain using. The editable types appear to be nested inside that interface; elsewhere the code spells `IPlaneTreeItem.IEditableIconState`. So the plain using is probably invalid, and it needs to become a `using static`. The wrapper keeps the native block in `pPtr`. Right now it has no constructor that takes an `IEditableCoordinateDisplay*`, and there is nothing to tear that block down. Yet `NativeModelViewModel` is about to build one with `new NativeCoordinateDisplayPtr(model)`.

I'll add an unsafe constructor that allocates the block with `Module1.NewBlock<OpaqueBlock03>(p)`. I'll also add a release routine that runs only when `pPtr` is non-null. It calls `reset()`, hands the block to `Module1.delete` with size 16, and then nulls `pPtr`, so a second call does nothing. A thin `ReleaseNative` forwards to it. This follows the same shape as the sibling handles such as `NativeDebugLevelPtr` and keeps them consistent. I still need to check that `Dispose(bool)` actually calls these routines. A test should construct the wrapper from a pointer and then dispose it twice without freeing the block twice.